The property setters for the four fail-open/fail-closed policy settings cast `value` to `FailPoint`, even though the properties are already declared as `FailPoint`. The cast does nothing and makes readers wonder whether a conversion is happening. The same kind of noise shows up in the related networking code. This is a readability and consistency cleanup. It should not change any behaviour: each setter stores the same value and keeps the same read-only guard.

Each of the four properties (getCapabilitiesFailureAccessPolicyPermit, getCapabilitiesFailureAccessPolicyDeny, authenticateFailureAccessPolicyPermit, authenticateFailureAccessPolicyDeny) is typed `FailPoint`. Each setter calls SetOrThrowIfReadOnly with a ref to its backing field and passes `(FailPoint) value`. Inside a setter, `value` already has the property's type, so the cast is an identity conversion. It compiles to the same thing and only adds clutter. Dropping it passes `value` straight through. Generic inference on SetOrThrowIfReadOnly, if it is generic, still resolves from the ref field.

I thought about leaving the casts alone for symmetry with other setters, but a redundant cast suggests a type mismatch where there is none. Removing it is cleaner. A similar case exists elsewhere: `ServicePointManager.SecurityProtocol` is already a `SecurityProtocolType`, so the casts around its HasFlag checks can go in the same pass. I'll also fix the misspelled `canonicalFormStings` local and use the shared ping endpoint constant in place of the repeated literal. None of these should change behaviour.

There are no edge cases here, because an identity cast cannot fail or truncate. A test should check that each setter still stores the assigned FailPoint and reads it back. It should also check that assigning while the object is read-only still throws, since that guard now runs on the uncast value. Ideally these are existing tests that keep passing.